The method that builds the Ascom handset configuration file sets every entry with a bare number, both for the parameter Id (67, 63, 64, 73, 58, 93 and so on) and for several values (19, 0, 2, 43). Nobody can tell what the handset will receive without looking up the Ascom parameter table, and a mistyped number would go unnoticed. I want each entry to say by name which handset setting it fills and which function or menu it points at. The generated file must stay byte-for-byte the same, including the entry order.

Today the method adds a fixed run of HandsetEntry objects to handsetConfigFile, all with literal integer Ids. The system-phone flag from linkedDevice.SipConfiguration.UseAsSystemPhone chooses between two sets of feature codes, such as "*7" against "R" and "*9U#" against "RRU#". The conference entry is added only in the system-phone case. Some values are also numbers turned into uppercase hex with ToString("X"): 19 or 0 for one entry, 2 and 43 for the two softkey functions. The numbers are correct as far as I know. The problem is that they are opaque. Id 77 means nothing to a reader, and neither does 43 as a value.

The project already has names for these, so I don't need to invent a lookup table. HandsetParameter covers the parameter Ids, and RKeyFunction and HandsetMenu cover the enumerated values. Since nothing else moves with this work, those types should already exist with the members I need. I cast each member to int where an Id or a hex value is needed. The alternative would be a set of private const ints in this class. That would spread the Ascom vocabulary into one file, while the enums keep it in one shared place that other provisioning code can use. I leave HandsetEntry alone: Id stays an int, and the explicit cast keeps that clear.

The mapping I intend is this. 67 is ConferenceCall, 63 NewCall, 64 EndCall, 65 SwitchCall, 66 TransferCall and 73 TransferToNew. 76 is RKey and 77 RKeyLabel. 1 is Language, 2 DateFormat and 3 VoiceMailNumber. 70 is Contacts, 71 DTMF and 72 DeclineCallWaiting. 58 and 59 are the middle softkey label and function, 60 and 61 the right softkey label and function, and 93 DisplayManagementAndLocalPhonebookName.

For the values, 2 becomes HandsetMenu.CentralPhonebook and 43 becomes HandsetMenu.CallServices. The R-key label value needs the most care. The system-phone case currently writes 19 and the other case writes 0, and I map these to RKeyFunction.NotUsed and RKeyFunction.RKey. That fits the neighbouring entry, where a system phone gets an empty R-key sequence. It only preserves behaviour if those members really are 19 and 0, so I still need to check the enum definitions. I need the same check for every HandsetParameter member against the numbers above. A swapped pair such as EndCall and SwitchCall would still compile, so the compiler will not catch it.

The edge cases are all about keeping the current behaviour. The conference entry must stay inside the isUsedAsSystemPhone branch. The keys from linkedDevice.KeyConfiguration must still be added after the fixed feature entries and before the label entries, as the existing comment says. The hex formatting has to apply to the int value of the enum member, not its name, so each member is cast before ToString("X") is called. The comments about hex output and date format still hold and can stay as they are.

A test should build the file for a device with UseAsSystemPhone on and another with it off. It should compare the full ordered list of Id and value pairs against the current output, with the literal numbers written into the test itself. The test must not reuse the enums, or it could not catch a wrong enum value. The pairs to pin are Id 77 with "13" or "0", Id 59 with "2", Id 61 with "2B", and the presence or absence of Id 67.